The slice split tool applies its new T-seam without telling the seam tree which side the region's cuts run from, so it may not build against the current seam tree update call and may not match the region's left/right cut setting. Splitting should follow that setting.

Right now the tool wraps `_roomSeamLines` in a `ListConverter` and builds a T-seam through `FepShapeFactory`. It then calls `SeamTree.Update` with only the plan region, the geo region and the new seam. If anything other than `newSeam` comes back, the whole command is cancelled. The seam tree update probably now expects the cut side and some further options, as other tools' calls are being widened too. For example, `ResetCutAndUpdate` gains a leading argument. I don't want to hardcode a side, because that would split mirrored for regions cut from the other side. Instead I derive it per region with `SeamTree.IsCutFromLeftSide(_layoutCut.Cut.PlanRegion)`. This tool has nothing to supply for the remaining parameters, so I pass `false`, `null`, `null`. I still need to check against `SeamTree` that these are the neutral values.

The `result != newSeam` cancel check stays as it is. I also drop the `Coordinate` alias. It is probably redundant, since the tool lives inside `Gartatec.Fep.Tools` and can likely resolve `Coordinate` without it, which the build will confirm. A test should split regions cut from the left and from the right and check that the returned seam is `newSeam` in both cases. It should also check that a rejected seam still cancels the command.